The code that builds the system's cpuid string is hard to read and easy to get wrong. Its local names do not match what they hold: the value taken from bits 8–11 of the CPUID leaf 1 result is called "stepping" but is really the family, and the other parts are named vendor_part1, vendor_part2, part1 and part2 with no hint of their meaning. Anyone checking the AMD family rule or the string format has to decode each bit mask by hand. Please give these pieces clear, accurate names. The cpuid string sent to the driver database must not change.

Right now GetSystem calls Cpu.CpuID(0) and builds the twelve-character vendor string from registers 1, 3 and 2, in that order, and stores it in vendor_part1. It then sets isAMD if that string contains "AMD". Next it calls Cpu.CpuID(1) and splits registers[1] with masks. Bits 8–11 go into a local called stepping. Bits 4–7 go into model, bits 16–19 into extModel and bits 20–23 into extFamily. The low nibble is formatted into vendor_part2. The derived model and family are formatted as four hex digits into part1 and part2. The final string is vendor, vendor_part1, part2, part1, vendor_part2 and the 64-bit flag, joined with dots.

The real problem is naming, and the worst case is stepping. In CPUID leaf 1 the bits masked by 0xf00 are the base family, and the stepping is the low nibble, which the code already puts in vendor_part2. Because of this, the AMD branch reads as "if stepping is not 0xF, use the base values". That looks like a bug even though the test is correct for family. The generic part1/part2 names and vendor_part1/vendor_part2 make the assembly line unreadable. The reader cannot tell that the order is vendor ID, family, model, stepping without tracing each variable back.

I'm going to rename every variable to what it holds and change no logic. vendor_part1 becomes vendorId. vendor_part2 becomes steppingHex, since it is the formatted low nibble. part1 becomes modelHex. part2 becomes familyHex. The misnamed stepping int becomes family. parameters becomes registers, because that array holds the register values CpuID returns. I also thought about folding the twelve byte extractions into a loop or helper, or changing how the fields are computed. Either would mix behavior risk into what should be a pure readability fix. The output feeds a lookup, so even a small formatting change would break matching. I'm leaving `vendor`, which is declared empty and used as the first segment, as it is. Its purpose is unclear, and removing it would change the string.

For edge cases, the branches must keep their exact arithmetic. The AMD path takes model and family as-is when family is not 0xF. The other path adds extModel shifted left by four to model and extFamily shifted left by four to family. Both keep the "{0:X4}" format, and steppingHex keeps "{0:X1}". The Length == 4 guards stay. If a CpuID call returns something else, the relevant strings stay empty and the dotted string still has the same number of segments. The concatenation order must stay exactly vendor, vendorId, familyHex, modelHex, steppingHex, is64bit. This matches the old vendor, vendor_part1, part2, part1, vendor_part2 order once the names are mapped.

Nothing outside the method needs to change. All the renamed identifiers are locals of GetSystem, and the system fields it sets (mfg, model, cpuid, os) keep their names and sources. It is still worth a quick search of the project for any comment or document that refers to the old part names.

A test should pin down that s.cpuid is unchanged for the same CPU. It should check the six dot-separated segments, family before model before stepping, with the family and model segments four hex digits wide and stepping one digit. If the CPUID call can be separated from the formatting, feeding known AMD and Intel register values would also lock in both branches. That includes an AMD case with base family 0xF, so the extended fields are added.